Different parts of the database layer name the same application source types and database locations differently. One file checks for the desktop program as PATIENT_LOCATION, others as Local, Ran or Desktop, and database locations appear as LOCAL/REMOTE in one place and mainDB/hieDB in another. The result is that connection-loss prompts, retry and ignore decisions, and error message boxes can key off different values depending on where the check sits. I want every one of these checks to use one shared set of names for the desktop program and for the local and web databases, so the behaviour is consistent and easy to reason about.

In this file, three decisions hinge on whether the running application is the desktop program: shouldAlwaysRetryAfterConnectionException_localDb, ignoreConnectionFailure_webDb, and the early return in attemptPromptForConnectionLoss. All three currently compare AppSourceType against RensaFen.ApplicationSourceType.PATIENT_LOCATION. The packet-size lookup branches on RensaFen.DatabaseLocation.LOCAL and REMOTE. Other handlers make the same desktop check against Local, Ran or Desktop and use mainDB/hieDB for locations. So one concept is spelled several ways, and it is unclear whether those spellings mean the same value. I am settling on ApplicationSourceType.GarteLix for the desktop program and DatabaseLocation.Local and Web for the two databases, and pointing every check at them.

I am doing this by renaming the comparisons rather than adding a helper such as "isDesktopApp". The checks are one-liners spread across many files, and a rename keeps each call site's logic exactly as it is. Only the identifier being compared changes. The summary on attemptPromptForConnectionLoss says "Only PATIENT_LOCATION installations prompt", so I am rewording it to say the desktop program prompts. The STA-thread and connection_lockObj explanation stays as it is. In the packet-size code, the Web branch still requires externalDb.HasValue. With a Web location and no external db, neither branch runs and maxAllowedPacketSizeInBytes stays unset, the same as today with REMOTE. The enum definitions and any remaining references in files I have not gone through still need a look, so that no old member name survives anywhere.

Tests should pin the following. With AppSourceType set to GarteLix, shouldAlwaysRetryAfterConnectionException_localDb and ignoreConnectionFailure_webDb return true and attemptPromptForConnectionLoss goes past its guard. With any other source type, both return false and the prompt returns immediately. The packet-size query should run against the default connection for Local and against the external db for Web only when one is supplied.